The scene setup code for the dungeon floors is very hard to follow because it relies on short, meaningless names for shared game state and grid helpers: the scene mode, the boss-floor flag, the "hero just transferred" flag, the hero's grid position, the floor where the necromancer appears, and the grid position and vacancy lookups. This makes it easy to misread or misuse them. They are being given descriptive names across the project, and the short helper aliases on the grid class are going away. This file needs to use the new names so it keeps building, with floor behaviour unchanged.

Right now the floor setup reads and writes several `GameData` statics whose names say nothing. `GameData.qs` goes into `DataFactory.ni` in all three branches that build `sceneAttr`: normal mode, levels up to 20, and the clamped case. `GameData.sx` is set when the mode is `GameMode.eNormal` and `curLvlPoint == 20`. It then chooses between the boss grid and the normal grids, and it also decides whether `KillAllMonsterTask` begins. `GameData.si` together with `GameData.rw` clears the flag and then triggers the transfer effect at the hero's cell. `GameData.ur` holds a floor number where 0 means "not set". The grid calls `GridBase.ya(...)` and `GridWork.yh(entryGrid)` are just as unclear. The comments already spell out what these values mean, which shows the names are the problem.

The shared declarations are being renamed to `sceneMode`, `isBossFloor`, `isHeroTransferred` and `heroMatrixPos`. `GridBase` is also dropping its `ya`/`ym` aliases in favour of `GetGridPosition` and `GetAloneVacancy`. This file will stop compiling unless it follows along. I will use the same new names here rather than keep local aliases or wrappers. The other callers, such as `MonsterBase` and `MaskGrid`, move straight to the descriptive names, and a leftover alias would only bring the confusion back. For the necromancer floor I will use `necromancerFloor`. That field's declaration probably sits in a part of `GameData` I still need to check, so I have to confirm it gets renamed there too. For `GridWork.yh` with a single grid argument I will call `UpdateGridByMask`. Elsewhere the multi-int overload becomes `UpdateGridActor`, so I have to make sure I pick the one-argument form and that this name really exists in `GridWork`.

Overload resolution needs care. `GridBase.ya` was overloaded three ways: an int triple returning a position, a `GridOccupancyType` returning a vacancy list, and an instance method for the trap ground. The call taking `(int)GameData.heroMatrixPos.x, (int)GameData.heroMatrixPos.y, 0` has to become `GetGridPosition`. The `freeGrids` lookup in the tomb-stone code has to become `GetAloneVacancy(GridOccupancyType.eOccupancyAlone)`. If I mix these up the code may not compile, or in the worst case it could resolve to something unexpected, so I will check each call against the type of its argument.

The behaviour has to stay exactly the same. The boss flag is still set only for normal mode on floor 20, and it still skips the kill-all task. The transfer flag is still consumed once per entry. The necromancer check still requires a nonzero value and `curLvlPoint >= necromancerFloor`, raises `eNecAppear`, and resets the value to 0. The comments that quote the old names, such as the one about `GameData.ur` being 0, should be updated so they match the code.

Other places also change in step. `GameData.Reset` now clears `isBossFloor` and `isPopupShown`. `MonsterBase` uses `isBossFloor` in its drop logic and `sceneMode` in its score formula. `MaskGrid` compares against `heroMatrixPos`. Any remaining references to the old names in files I have not opened yet should turn up as build errors, and I will search the project for `qs`, `sx`, `si`, `rw` and `ur` on `GameData` to catch uses inside strings or reflection.

Testing should confirm that the project builds with no old names left. It should check that entering floor 20 in normal mode marks the boss floor and starts no kill-all task, while other floors do start it. It should check that a pending transfer plays the effect at the hero's cell only once. It should check that the necromancer condition fires once when the floor reaches the stored value and never when that value is 0. It should also check that tomb-stone placement still draws from vacant cells.